The generated wrapper code checks the Kind field of incoming variant arguments against a bare literal 1 to decide whether the handle points to a boxed SiApiStruct wrapper or directly to the value. The magic number hides what is being tested, and it invites mistakes if the kind numbering ever shifts. We want every such check, across the GLB wrappers (transformers, memory images, write context, material builders and others), to test the kind by a name. Behaviour must stay exactly as it is today.

Right now each marshalling site, for example ContentTransformer.DeepClone taking a DeepCloneContext and the Extras setter taking a JsonContent, compares the argument's Kind with the integer 1. If it matches, the code casts the GCHandle target to SiApiStruct<T> and reads its Value. Otherwise it casts the target straight to T. The comments around these sites even say "Kind 1 means…", which shows the meaning lives only in prose. The same pattern repeats in the SparseWeight8 Equals, WriteContext.WriteImage, MemoryImage's TryParseMime64, AreEqual and Equals, and ImageBuilder.From. Some of these use == and some use !=.

I'll replace the literal with VariantKind.SiApiStruct everywhere. I'm not adding a helper that does the unwrap, though the repeated ternary suggests one. That would change the code's shape across many files and mix a refactor with a rename. A plain substitution keeps each expression the same and is easy to check. I need to confirm that VariantKind.SiApiStruct resolves to the value 1 and that the comparison compiles against the type of Kind. If Kind is a plain integer field and VariantKind is an enum, the comparison needs a cast or a matching field type, so I should look at how Kind is declared. The != sites must keep their direction exactly. The comments that mention "Kind 1" should probably be reworded to name the kind.

A test should pass a value both as a boxed SiApiStruct and as a direct handle, for example MemoryImage through AreEqual or DeepCloneContext through DeepClone, and confirm the results match what they were before.